The comments above several test methods in the roulette and caption tests begin with codes such as "J3", "J3 rule:", "J11" and "J17". Nobody reading the tests can tell what these codes mean, and they add nothing to the rule described after them. Each comment should state only the behaviour the test checks, so the tests read cleanly for anyone new to them.

The roulette tests each carry a comment that starts with a code: "J3" on the free-first-spin test, and "J3 rule:" on the video-limit, mid-spin close and load-survival tests. The caption tests do the same with "J11" and "J17". These codes are unexplained, and the sentence after each one already says what the test asserts: for example, that the day's first spin is free, or that five video spins a day are allowed before a lock until midnight. So the codes are noise. I drop each prefix and capitalise the first word so the sentence stands alone, and I keep the rest of each sentence word for word so no described behaviour changes.

I could add a glossary for the codes instead. But nothing in the tests uses them, and a glossary would just be one more thing to keep in sync. Other test files probably carry the same prefixes, so I should search for them and clean them all up together. This touches only comments. No assertion or test name changes, so no new test is needed; the suite should simply build and behave exactly as before.